The Reporting, PEU and Host test fixtures each carry the same long routine. It finds the repository, starts LDAP or MariaDB when their ports are silent, copies the built host, moves its endpoints to free ports, starts it under mono, waits for it to come up, and stops and cleans up afterwards. Every fix to that routine has to be made three times, and the copies already drift, for example in how the root is found. The Reporting fixture should keep its current behaviour exactly, with none of the duplicated plumbing of its own.

Today ReportingHost does all of the host handling itself. It takes the repository root from ReportingDatabase.Root() and reads the LDAP port through ReportingDatabase.Setting with a default of "3890". It probes that port with a TcpClient and runs scripts/ldap.sh through bash when nothing answers, remembering in ldapStarted that it did so. It copies 058_MLSvc/bin/Debug into a fresh temp folder, leaving out .log files and the Reports folder. It rewrites every 127.0.0.1:port/ in the services and client settings files to a free loopback port, mapping each original port once. It then starts mono ML.Svc.exe with MONO_IOMAP=all and waits up to 90 seconds for "Press Enter to exit" on standard output before draining the rest. Dispose sends Enter, kills the host after 30000 ms, deletes the folder and tolerates an IOException, then stops LDAP if it started it.

PEUHost and HostProcess hold near-identical copies of this. Only a few things differ between them. PEU and Host also start MariaDB, and they find the root by walking up to start.sh rather than asking ReportingDatabase. The folders they skip also differ: PEU skips Jobs and Reports, while Host skips nothing. That duplication is the whole problem, so I move the plumbing into a shared test project. Environment concerns go into TestEnvironment: the repository root, the port probe with start-if-silent, and running a script. The host lifecycle goes into HostCopy, with Make, Start and Stop.

I am choosing to extract rather than to make ReportingHost the base class the others inherit from. The fixtures differ in what they do between copying and starting, such as seeding the configuration database, rewriting CsConfig.xml or adding a tenant, so a base constructor would force awkward hooks. Static helpers let each fixture keep its own ordering. Make takes the skipped folder names as params, so Reporting passes "Reports", PEU passes "Jobs" and "Reports", and Host passes nothing. Each keeps exactly the copy it had. StartIfSilent returns whether it started the service, which is what ldapStarted needs. Reporting still only starts LDAP, as before. Start takes the timeout, so Reporting keeps its 90 seconds.

One subtlety concerns the root. Scripts used to run with root from ReportingDatabase.Root() as their working directory. Now Run from TestEnvironment will use the shared RepositoryRoot(). I need to confirm the two resolve to the same directory. I also need to check whether ReportingDatabase should now delegate to the shared helper instead of keeping its own lookup. The same goes for Setting: StartIfSilent must read SEP_LDAP_PORT the way ReportingDatabase.Setting did, or a configured port would be ignored.

With System.Diagnostics no longer imported, I write the field type as System.Diagnostics.Process, since that is its only use. I drop the unused Linq, Net, Sockets, Regex and Tasks imports, and add Tests.Shared plus a static import of TestEnvironment so Run reads unchanged in Dispose. The Reporting test project needs a reference to the shared project. Stop must keep the exact shutdown: Enter, 30-second wait, kill, and folder removal that survives an IOException.

To verify, I would run the existing Reporting tests and check that they pass unchanged. That covers the host starting on remapped ports, the client settings path pointing at the copy, and the Reports repository path under the folder. I would also check that no temp folder or LDAP instance is left behind when the fixture started one, and that an LDAP instance already running is left alone.